The modem diagnostic has two bugs. When no dialling location is set, it starts the connection test before the inactivity-timer step is answered. When call waiting is disabled, it can store the wrong code, or an empty one: it saves the highlighted text, not the code shown in the list. Both steps must follow what the user actually sees and chooses.

In the flow that sequences the steps, when _modem.LocationSet is false the else branch sets _callWaitingTested to true straight away. So as soon as the DTE step is clicked, the check before the connection test can pass while the "Set inactivity time to Zero" prompt is still waiting. When a location is set, TestCallWaiting already waits for _inactivityTimerTested. I'll put the same guard on the else branch so skipping call waiting happens only after the inactivity step. A test should delete the Location1 key and click the DTE button. It should then find the inactivity button still present and no "Testing modem connection." text, and after clicking it, expect a successful connection.

The call-waiting button passes options.SelectedText to SetCallWaiting. For a ComboBox that is the highlighted part of the edit text, not the chosen item. It can be empty or partial, for example once focus leaves the box. The existing comment admits this. Using Text instead gives what the box shows, including anything the user typed. SelectedItem would ignore typed codes, so I prefer Text. I'll remove the stale comment. The test should focus the combo box, click the button (focus moves as in a real click), and check that the registry's DisableCallWaiting equals CallWaitingDisableOptions[0].